When a player tries to raise 关羽's star rank without enough soul stones, clicking the star button should open a source panel listing where the stones come from: hero recruitment and the stage 第1章 关卡1-1 with its wave (第1波). Choosing that stage row should start a sweep right away. The sweep uses stamina and a sweep ticket, so players can farm the missing stones without leaving the hero page.

The test fixture gives the role hero 1001 and 20 of item 3009, which is probably 关羽's soul stone and probably short of what the next star needs. Clicking RoleStar under the hero page's SttributeOne is what should bring up UIRoot/Camera/XHGameManage/SourcePanel. That panel has to list the recruitment entry and the stage entry, each with the [FCFDF5] colour prefix on Desc, and show the wave text "(第1波)" in Type. A stage row only makes sense as a sweep target once it has been cleared. So the setup gives the role WaveStars[1] = 3 so wave 1 counts as fully starred, and Items[113] = 2, which is probably the sweep ticket.

The new test clicks the 1_1 row inside the panel's Parent plus Rows path. After that it expects SweepPanel to show "第 1 次", stamina to be 54 and item 113 to drop from 2 to 1. The test should pin exactly these values, so a sweep can't pass if it skips the stamina or ticket cost. Other files need changes too. The star button's handler has to route to the source panel when stones are short. The source panel has to build its rows from the item's source data. The row click has to go through the existing sweep request instead of opening the stage.